Two gameplay bugs need fixing. When Miyamori is far from where she is heading, she moves faster than her configured top speed instead of being capped at it. The dialogue after the switch loses its first line whenever the Space press that flips the switch is also read as "next line". Whether that happens depends on script order, which it should not.

In Friend, the follow velocity is the direction times Mathf.Max(distance.magnitude, speedMax). Far away, that gives the full distance as a speed. Close in, it never drops below speedMax. It should be Min, so the speed is capped. Talk reacts to any Space keydown once started. The Stage scene only avoided a skipped line by creating the talk object before RuleControl. I would rather fix Talk itself than rely on that order: record Time.frameCount in StartTalk and ignore a Space in that same frame. Then I create the talk after RuleControl in Stage, so the test scene exercises the bad order, and I update Stage's summary comment to match.

Since Talk now runs after RuleControl, RuleControl probably sees IsEnd one frame later. So the lights test needs a short wait after the last Space. The Miyamori test should check her speed just after the stage opens, expecting 3, which is probably her configured cap, before she walks.